The main window opens at a fixed client area of 1200 by 900. On smaller or laptop screens that is too large: the status strip at the bottom and the right edge of the filter panel end up off screen, or the user has to resize the window before they can work. The form should open at a more compact size, roughly 1050 by 840, with every control still visible and usable. The tab area, filter groups, grid and strips should all fit inside the smaller window without overlapping or being clipped.

Right now Form1's designer code sets ClientSize to 1200 by 900. The layout is laid out in absolute pixels. MenuStrip1, ToolStrip1 and StatusStrip1 are each 1200 wide. TabControl1 sits at (12, 56) at 785 by 480, and its three tab pages are 777 by 454. The right-hand column starts at x = 810 and is 378 wide. That column holds GroupBox2, GroupBox3, GroupBox4, GroupBox1, Button3, Label13, Label1, TextBox2 and TextBox3. DataGridView1 is 1176 by 330, and StatusStrip1 sits at y = 878. Every one of these numbers is tied to the 1200 by 900 window, so making the window smaller means working through all of them.

I'm going with 1050 by 840. That takes 150 off the width and 60 off the height. The full-width strips become 1050. ToolStripStatusLabel1, which springs, drops by the same 150, from 1036 to 886. StatusStrip1 moves up by 60, from 878 to 818. DataGridView1 loses 150 in width and 60 in height, to 1026 by 270. I'm leaving its location alone, so its top edge stays where it is.

I don't want to put the whole 150 of width into the grid, because the layout above it is split into two columns. I'll take about 95 from the tab control and about 52 from the right column. TabControl1 goes to 690 wide. Its tab pages, TextBox1, Chart1 and WebBrowser2 each shrink by 95 as well, so they still fill their pages. The right column moves to x = 712, leaving a 10-pixel gap after the tab control, which ends at 702. It becomes 326 wide, so its right edge lands at 1038, about 12 pixels in from the client edge. That matches the old margin of 1188 against 1200.

Inside the group boxes, the combos at x = 90 shrink to 226. The date pickers move to x = 110 and are 206 wide. Both then end at 316, leaving a 10-pixel inner margin in a 326-wide box. The zgrzewy fields become 70 wide, and Label10 and filtr_zgrzewy_do shift left to 175 and 215 to keep them in sequence. RadioButton2 and RadioButton3 move to 110 and 210. RadioButton3 is AutoSize with a width of 90, so it ends at 300, which still fits inside the box. The hidden TextBox2 and TextBox3 become 150 wide at 712 and 868, so the second one ends at 1018, inside the column. Label13 and Label1 take on the new column width. On the toolbar, I'm trimming ToolPortlCombo1 to 100 and ToolSpeedComboBox1 to 70 so the items still fit in the narrower ToolStrip without overflowing.

Some controls carry anchors or docking, and I don't trust those alone to do the shrinking. The designer values are what Windows Forms uses on the initial layout, and stale sizes get serialized back the next time someone edits the form. So I'm updating every dependent value explicitly instead of relying on anchoring or adding resize code. The AutoScaleMode stays Font at 6 by 13, so the numbers keep scaling the same way on high-DPI displays. I should also check whether any code elsewhere assumes the old sizes, such as chart sizing or print layout under DrukujToolStripMenuItem. That still needs a look.

To test, I'll open the form at default DPI and confirm that nothing is clipped. The status strip should sit flush at the bottom, and the grid should end above it. The right-column boxes should end inside the client edge, with the radio labels and date pickers fully visible. I'll also check that the toolbar shows all its items without an overflow chevron. Then I'll repeat the check at 125% scaling.